The About dialog in the file server front end still shows a hard-coded Valmeria copyright line under the title and version, and its view methods still frame the home-page address as Valmeria's. The dialog should stop showing any copyright line, keeping the title, version, home-page link, registration details and buttons as they are. Whatever address the presenter passes in should be treated as a plain home URL, not one tied to a particular company. This matters because the text and naming no longer reflect who ships the product, and a stale copyright notice is misleading to users.

Right now the AboutDlg constructor sets productLabel from Properties.Resources.FSETitleString and copyrightLabel from Properties.Resources.ValmeriaCopyright. The designer code creates copyrightLabel, applies its resources under the "copyrightLabel" key, names it and adds it to the form's Controls. ShowAboutView and UpdateView both take a parameter called valmeriaHomeUrl, which UpdateView writes straight into urlLabel.Text. So the company name lives in two places: a visible label and an identifier in the IAbout surface.

The need is simply that the copyright line should not appear, and the URL parameter should not imply a specific owner. I could keep the label and blank its text, or swap in a different resource string, but a hidden or empty label still takes space in the layout and leaves a dead field that someone will later wonder about. Removing the field, its construction, its resource application and its Controls.Add call is cleaner, and the constructor then only sets the product title. The summary comment on the class lists what the dialog shows, so I'll drop "copyright" from it to keep it honest.

Renaming valmeriaHomeUrl to homeUrl is a parameter rename only; the behaviour of UpdateView stays identical, with the version going to versionLabel, the URL to urlLabel, and RegName and Code into their labels. Since C# callers can pass arguments by name, I need to check for any call sites using valmeriaHomeUrl: as a named argument, and the IAbout interface declaration should probably get the same parameter name so the implementation and contract match. That is in other files and needs a look.

The resource side needs care. The form's .resx almost certainly holds entries keyed on copyrightLabel (text, location, size and similar), which become orphans once the control is gone; they should be removed so the designer doesn't trip over them. The ValmeriaCopyright string in the project resources may now be unused; I'll check for other references before deleting it. The remaining labels keep their own positions from resources, so removing the copyright label may leave a visible gap between versionLabel and urlLabel; the layout in the designer probably wants the lower controls nudged up, which is a resource change rather than code here. Localised .resx variants, if any exist, need the same cleanup.

For testing, the behaviour worth pinning is that UpdateView still fills versionLabel and urlLabel from its arguments and that the registration lines and Buy button toggle on regData.IsRegistered exactly as before. A check that the form's Controls contain no label bearing copyright text, and that constructing the dialog no longer touches the copyright resource, would guard against the line coming back. Beyond that, opening the dialog in both registered and unregistered states and eyeballing the spacing is the practical confirmation.